In the curve-adding dialog, selecting a target that has no curves of the currently chosen curve type crashes with a KeyNotFoundException when the displayed curve list is rebuilt. Such a target should simply contribute no curves, so users can select any mix of targets without the dialog failing.

When the displayed curve list is rebuilt, the code walks currentlySelectedTargets and indexes curvesAvailableForAddition[SelectedCurveType.CurveType][selectedCurveTarget] directly. The earlier guard only catches the case where the whole dictionary for the curve type is empty. A dictionary that has entries for some targets but not for every selected one still gets indexed with a missing key, and that throws. The existing comment already admits this.

I'll switch the inner lookup to TryGetValue into an ObservableCollection<CurveData> and add items only when the target has an entry. I'm not pre-filling empty collections for every target, because that would change what the dictionary holds for other readers. I'm also not catching the exception, because that would hide real faults. The outer indexing by curve type is left as it is, since the earlier guard probably covers that case, though it still needs a look. A test should select two targets where only one has curves of the chosen type. It should check that no exception is thrown and that the displayed list contains exactly that one target's curves.